The generated IL hook classes declare every event as an unqualified MonoMod.Cil.ILContext.Manipulator. These classes sit inside IL.* namespaces (IL.HookEvents.Terraria, IL.Terraria, IL.Terraria.Net.Sockets) and inside nested WorldGen classes. If any enclosing namespace or class contains something called MonoMod, the event type stops resolving and the hook assembly fails to compile. The event type should always mean MonoMod's own Manipulator delegate, wherever the hook class is nested. This keeps the IL events buildable and usable as the set of hooked types grows.

Each IL event here has the same shape. Examples are Invoke, BeginInvoke, EndInvoke and the ctor events on the EventArgs classes and on their nested OriginalMethodDelegate classes. The add accessor passes the handler to HookEndpointManager.Modify and the remove accessor passes it to Unmodify. The member is looked up by reflection with GetMethod or GetConstructor, using an exact Type array. The hooked types in those lookups are already written with global::, such as global::HookEvents.Terraria.NetMessage... and global::Terraria.DataStructures.PlayerDeathReason. One comment in this file gives the reason: inside namespace IL.HookEvents.Terraria, an unqualified HookEvents or Terraria binds to the enclosing IL namespaces. The event type itself, MonoMod.Cil.ILContext.Manipulator, was never given the same protection.

C# resolves the leftmost identifier of a dotted name by walking outward. It checks the current class and its containing classes, then IL.HookEvents.Terraria, IL.HookEvents and IL, and only then the global namespace. It stops at the first scope that has a member with that name and does not backtrack. If hooks are ever generated for something whose namespace or type is called MonoMod, an IL.MonoMod or a nested MonoMod appears on that path. MonoMod.Cil then fails to resolve and compilation breaks. The risk is the same one that already forced global:: onto HookEvents and Terraria.

I'll write the event type as global::MonoMod.Cil.ILContext.Manipulator on every declaration. I considered a using alias for Manipulator at the top of each namespace block. The global:: form is already the convention in these files, and it keeps each declaration self-contained. It also adds no new name to the IL namespaces that could clash with a generated one. Renaming or moving the IL namespaces is out of the question, because user code refers to IL.HookEvents.Terraria.* and IL.Terraria.* by name.

The fix has to cover every event, not only the obvious ones. That includes the outer ctor on each EventArgs class and the ctor on its nested OriginalMethodDelegate, which sit at different nesting depths. It also covers both overload-specific classes, SendTileSquare_Int32_Int32_Int32_Int32_Int32_TileChangeTypeEventArgs and SendTileSquare_Int32_Int32_Int32_Int32_TileChangeTypeEventArgs, and the partial OriginalMethodDelegate. The same declarations appear in the other hook files: the WorldGen nested classes, IL.Terraria.Net.Sockets and IL.Terraria.NewProjectileModifier. They all get the same treatment. In the NewProjectileModifier file, the System.Reflection using directive also becomes global::System.Reflection. Other dotted names in these files start from an unqualified root, such as the typeof(System.Int32) entries and the MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls in NewProjectileModifier. Those probably need their own look, separate from the event types.

Behaviour stays the same. Each event's add and remove bodies, the binding flags and the Type arrays are all unchanged. Only how the compiler binds the event's delegate type changes, and it resolves to the same ILContext.Manipulator that it does today. Subscribers written as IL.HookEvents.Terraria.NetMessage.PlayNetSoundEventArgs.OriginalMethodDelegate.Invoke += ... keep compiling unchanged.

A test should compile the hook sources next to a namespace or type called MonoMod placed under IL, or under one of the nested classes. It should check that the build succeeds and that each event's EventHandlerType is typeof(MonoMod.Cil.ILContext.Manipulator). A round trip of adding and removing a manipulator on one event, such as SendPlayerDeathEventArgs.OriginalMethodDelegate.Invoke, would confirm that Modify and Unmodify still receive the handler.